The readxml methods in our SDT classes all track the same thing, the SOAP read status, but each one gives that local a different name: result, soapError, RealParmCount, formattedCount, rc, errorSetting. Names like RealParmCount or formattedCount suggest the value means something it does not. That makes these near-identical parsers harder to compare, review and search. I want every readxml, including the one for the AtualizaTarefaConector return header, to use one consistent name that says it holds the SOAP read status. Parsing behaviour and return values must not change.

In this class, readxml keeps its status in a short called result. It starts at 1 and takes the value of the first oReader.Read(). The while loop runs until it reaches the closing tag that matches sTagName, and an opening tag with that name (NodeType 1) keeps it going. The loop also needs result to stay above zero. There are three separate field checks, for the Pdecodigo field, MsgCod and MsgDsc. Each one stores the value, sets readOk if result is still positive, and reads again. After the checks nOutParmCount goes up. The method returns result. The readOk == 0 branch in this file still needs a look. In the sibling classes that branch appends to context.sSOAPErrMsg and sets the status to minus nOutParmCount, and this one probably does the same.

The trouble is only the name. The same variable means "SOAP read status: positive while reading is fine, zero or negative on failure" in every class, yet it has a different name in each. Some of those names point the wrong way. RealParmCount sounds like a count of parameters, and errorSetting and formattedCount carry no meaning at all. I am renaming the local to GXSoapError here and in the other readxml methods. I am not pulling the loop into a shared helper. These classes differ in their field lists, namespace checks and error handling, and some add a break, so a rename keeps every type's behaviour exactly as it is.

I must catch every use: the declaration, the first read, the loop condition, each readOk guard, each re-read, the readOk == 0 branch and the return. If I miss one that still uses the old name, the code will not compile, so the compiler will flag it. I should still confirm that no field or base member is already called GXSoapError, because that could shadow it quietly. The other readxml methods across the project need the same rename.

Tests should confirm that the behaviour is unchanged. A well-formed header with PdeCodigo, MsgCod and MsgDsc should fill all three fields and return a positive value. An unknown child element should make the method return a negative value and add to sSOAPErrMsg. A failing reader read should end the loop. An empty (IsSimple) element should return 1 without reading.